The chart pages crash whenever an output (sortida/entrada) has no recorded cadences or no recorded states. This happens, for example, for a newly configured line or for a period with no production. The charts should still render in that case, with empty or zero-duration data for the affected output, and the rest of the page should display normally.

Right now the constructor computes duradaTotal from Sortides.First().Cadencies.Last().Final minus Cadencies.First().Inici. With an empty Cadencies list, Last() and First() throw. ConstruirCadenciesSortidaHora indexes Entrada.Cadencies[0] straight away, so it fails the same way. In the loop over ListSortida, ConstruirProductes(i) is followed by payload.Last().total = ..., which throws if the entry has no Estats. The result is probably an empty payload. The root cause is that every path assumes at least one element.

I'll guard each spot locally instead of filtering the input upstream, so that each builder stays self-contained. When there are no cadences, duradaTotal becomes TimeSpan.Zero. That falls through the TotalDays > 1 check to whatever the shorter-range branch does, which still needs a look. ConstruirCadenciesSortidaHora returns an empty list when there are no cadences. The product loop skips entries with no Estats, so those entries add nothing to payloads. Sortides itself being empty still throws on First(), and I'm leaving that alone. Tests should build charts for an entry with zero cadences and for one with zero states, and assert no exception plus an empty result for that entry.